The history reading and writing code is hard to read because of leftover noise: redundant casts, terse or unclear local names, and fully qualified type names where a short name would do. Tidy it so the decompression paths read clearly, without changing any behaviour or file format.

In HistoryReaderV2's Read, I call CommonNative's Filter twice with mode 2. The first call passes a null output buffer to learn the unpacked size in lengthOriginal. The second call fills a buffer of that size. Both calls cast length to long explicitly. That cast adds nothing. The parameter takes a long, and length is probably already a long or an int, which widens implicitly. So I drop the cast rather than change length's declared type, which could ripple into how the compressed buffer is sized or read. The resulting call is the same, so status handling, the hex log message and the exception path all stay as they are.

The same cleanup belongs in the sibling files. In HistoryWriterV2 I rename r to status and stream2 to fileStream. In HistoryReaderV1 I use COLUMNS, give clearer buffer names, drop redundant casts and use shorter List names. Further renames apply in the word source and input keyboard code. A test should confirm that a V2 history still decompresses to the same bytes and that a V1 file still converts the same way.